Double-clicking a row in a look-up's browse grid should pick that row and close the browse window. Under Mono this breaks. The grid keeps handling the mouse after the double-click handler has closed the window, so it touches a disposed control. The pick should work cleanly.

Right now this DataGridView subclass does not override OnDoubleClick. The DoubleClick event is raised synchronously, in the middle of Mono's mouse processing. A look-up browse handles that event by picking the highlighted row and closing its form, which disposes the grid. Mono's grid then goes on reading mouse state on the disposed object. I could ask every browse handler to defer its own Close, but that spreads the fix across many forms. Fixing it once in the grid is simpler. In OnDoubleClick I'll post base.OnDoubleClick through BeginInvoke, so the handler runs after the grid has finished with the mouse.

The deferred call could still land on a grid that is already gone. So I'll swallow ObjectDisposedException, but only when IsDisposed is true, and let any other failure surface. The double-click event args are captured and reused as they are.

A test should open a look-up's browse, highlight a row, invoke OnDoubleClick, and pump messages with DoEvents. It then checks that the browse is disposed and that the look-up now holds the picked value.